The private fields in the threaded list class have names that don't match the rest of the class. The backing list and the disposed flag carry an "M"/"Mt" prefix, probably left over from an older naming scheme, while the lock field is simply `_LockList`. The mixed styles make the class harder to read and search. I want both fields renamed to plain underscore-prefixed names that say what they hold, in line with the lock field. Nothing else should change: the public API, the locking and the behaviour must stay exactly as they are.

`TList<T>` in `RENRITIA.Library.Collections.Threaded` wraps a private `List<T>` named `_MtList` and guards every access with the reader/writer lock `_LockList`. Constructors create `_MtList` from nothing, from a capacity or from a source collection. The enumeration paths copy it into a new list under the lock. Each forwarding member (Add, AddRange, the add-if-absent method, AsReadOnly, the BinarySearch overloads, Capacity, Clear, Contains, ConvertAll, CopyTo, Count, the Find family, ForEach, GetRange, IndexOf, Insert, InsertRange, LastIndexOf, the Remove family, Reverse, Sort, ToArray, TrimExcess, TrueForAll) takes the read or write lock, calls the matching method on `_MtList` (AsReadOnly calls it on a copy of `_MtList`, and the add-if-absent method calls Contains then Add) and releases the lock in a finally block. A second field, the int `_MDisposed`, backs the disposed property through `Thread.VolatileRead` and `Thread.VolatileWrite`, storing 1 for true and 0 for false.

The only problem is naming. `_MtList` and `_MDisposed` carry a prefix whose meaning is unclear, while `_LockList` beside them uses a plain descriptive name. Someone reading the class has to mentally strip "Mt" and "M" to see that these are just the list and the disposed flag. I'll rename them to `_List` and `_Disposed`. That keeps the leading underscore and the PascalCase the lock field already uses, and drops the unexplained prefix.

I'll do this as a mechanical rename of every reference and nothing more. The same code suggests other possible changes, such as revisiting which lock a given method takes, or replacing the volatile int with another flag type. Each of those would change behaviour or memory semantics, and they belong in separate, reviewable work. Mixing them into a rename would hide real changes inside noise. So every call keeps its arguments, its lock mode and its try/finally shape. The disposed accessor still passes the field by ref to `Thread.VolatileRead` and `Thread.VolatileWrite` and still maps true to 1 and false to 0. The field stays an int so those ref overloads still bind.

I need to check for name collisions. `_List` must not clash with another member, a nested type or a generic parameter. The class has `_LockList` and a type parameter `T`, so a plain `_List` is probably free, but I'll confirm across the whole type. I also need to make sure no local variable would shadow it. The enumeration paths declare a local named `list` in lowercase, which is a distinct identifier in C#, so it doesn't collide.

The rename has to reach every reference, including any other partial parts of `TList<T>`, if they exist. I'll search the project for `_MtList` and `_MDisposed` to be sure nothing is left. Since the fields are private, outside code shouldn't touch them. The exception would be reflection or field-name-based serialization, which would silently break, so I'll grep for those strings anywhere they might appear as text. If the type is ever serialized by field name, the rename would change its stored shape, and that needs a look before merging.

For verification, the main signal is that the project compiles with no leftover references and that any existing tests for the collection still pass unchanged. A useful test would check that the observable behaviour is the same: Add, Remove, Count, Contains, Sort and ToArray give the same results. The disposed flag should round-trip, reading back true after being set to true and false after being set to false. Concurrent adds from several threads should still end with the expected count. None of those results should depend on what the fields are called.